When a map is built from a sample holding a single record, its last field is lost. This happens when the record separator or field separator ends exactly at the end of the buffer. Separators that finish on the buffer's last character should be recognised so that the final field is kept.

The loop scans m_strBuff position by position. At each i it checks for param.Sep2 and then for param.Sep1, but only while i is strictly less than m_strBuff.Length minus the separator length. A separator can only start at the last possible offset if it ends on the buffer's last character, and at that offset the strict comparison fails. So the separator is skipped, and no axMapElement is produced for the text between nStart and i. With a one-record sample, that text is the final field. Changing both comparisons to less-than-or-equal lets Substring(i, len) reach exactly to the end, which is still in range. Nothing past the end is read, because when i exceeds Length minus len the check still short-circuits before Substring runs.

The same bound applies to Sep2 and Sep1, so I adjust both. The Sep2 branch then performs whatever it does after building the element, including the break, on the final separator as well. It probably needs a look to confirm nothing afterwards expects more buffer. Tests should cover a buffer ending in Sep2, a buffer ending in Sep1, and a buffer with no trailing separator. In the first two cases the last field should come back; the third should behave as it does now.